When a vehicle display is asked to show a car twice in quick succession, or is hidden while a build is still running, the earlier asynchronous build still completes and gets shown. It overwrites the current actor without hiding it, which leaves orphaned actors behind. Only the most recent request should ever be displayed, and stale builds should be released.

Right now DisplayCar subscribes OnCreateActorAsyncOperationDone to the creation operation and then executes it. Whichever operation finishes calls the handler, and the handler assigns its VehicleActor to _actor and sets persistent mode. It never checks whether that build is still wanted. The existing comment already admits that two DisplayCar calls overwrite the first actor without hiding it. HideCar has the same gap: a build that finishes after HideCar still shows up. I don't want to try to cancel the operation, because the interface may not support that. Instead I'll track the latest operation in a field, _pendingOperation, set just before Execute.

In the handler, any operation that isn't the pending one gets its actor deactivated through MainFactory and is otherwise ignored. The matching operation clears the field and proceeds as before. HideCar clears the field, so an in-flight build becomes stale. A synchronous completion still works, because the field is assigned before Execute runs. The null-conditional on MainFactory matters during teardown. Tests should cover two rapid DisplayCar calls (only the second actor is shown, the first is deactivated) and hide-before-complete (nothing is shown).